The test suite leaves behind the program's modal windows that tests act on. The program does not dispose them and keeps their owner set, so they pile up across tests. Later tests may then find stale windows. Cleanup between tests should free these windows so each test starts from a clean state.

The step-runner lambda is called with each form it acts on. It runs the steps in order and guards against re-entry with a `running` flag, but it never keeps the form. `CloseAll` only walks `Application.OpenForms` and closes forms that are visible, are not `program.Dashboard`, and are not named "HomeForm". A modal dialog that has been dismissed is no longer visible, so this filter skips it. The program leaves such dialogs undisposed with their owner still set, so they probably stay alive and attached to their owner.

My plan is to record each form in a shared list the first time a step acts on it, using a Contains check so repeated calls do not add it twice. `CloseAll` then disposes everything in the list and clears it before doing its usual sweep. Disposing by reference is simpler than widening the `OpenForms` filter, because hidden modal forms may not be listed there at all. The list is shared, so it must be cleared after every cleanup. Disposing a form that a later step in the sweep would close should be harmless, but that is worth checking. A test should show that after `CloseAll` no dialog the tests touched is still undisposed or still owned.